The check that the referrer comes from our own server misjudges some requests. It assumes the referrer uses the same scheme as the current request, compares case-sensitively, and only matches a prefix. Users coming from our own pages can be redirected to the main page by mistake. The check should compare the referrer's actual host with the server name.

Right now the filter cuts a piece out of `urlReferrer`. It skips 8 characters if `HttpContext.Current.Request.IsSecureConnection` is true and 7 otherwise, takes `serverName.Length` characters, and compares them to `serverName` with a case-sensitive `Equals`. That offset comes from the scheme of the current request, not the referrer's. So an http referrer on an https request, or the other way round, is read one character off and sends the user to main. A host that only differs in letter case also fails. And because only a prefix is compared, a longer host that starts with `serverName` passes.

Parsing the referrer with `new Uri(urlReferrer)` and comparing its `Host` to `serverName` with `StringComparison.OrdinalIgnoreCase` avoids all of this. `Host` leaves out scheme, port and path, so nothing depends on offsets. A missing, relative or malformed referrer makes the `Uri` constructor throw. The existing catch already redirects to main, so only its comment needs rewording. Tests should cover a mismatched scheme, an upper-case host, a referrer with a port, a longer host that starts with the server name, and an empty or malformed referrer.